When a quote is saved and reopened, an "other item" line that was marked as an alternative comes back no longer marked. Alternative lines should stay alternative after a save and reopen, so that quotes stay correct and users don't have to re-flag lines by hand.

QuoteLine builds a summary record for the quote file. Besides "SalesTax", "Comments" and "Total", it writes the boolean IsAlternative straight into the "IsAlternate" field. The value apparently doesn't survive the round trip. My guess is that the storage side or the reader expects a numeric flag, so a raw bool ends up being read back as false. I'll store IsAlternative as 1 or 0 instead. That seems less risky than changing the reader, because a number is what the field most likely holds already. I still need to check how OpenQuoteFile reads "IsAlternate" back, to be sure it treats 1 as true.

The test should cover the whole path through the UI. It creates a new quote, takes the first product from the first OtherCategories category through its rangeItems and products lists, and wraps it in a QuoteLine with IsAlternative set. It adds that line to OtherItems, saves to a temporary file, and reopens it. Then it asserts that the single part that comes back is still alternative. Finally it deletes the file and disposes the form.